In the smart-card block classes, the ToXml methods reuse one local element variable for every field they write out, and it is named xelStartUIDB. In this block it holds TargetChecksum, ComputedChecksum and every start and end address, and UIDB is only one of those. The name misleads anyone reading or reviewing the dump code, because it suggests the variable refers to the UIDB start address. I want the variable renamed to something that fits its real role as the element for the current field, in this file and in the sibling block class that has the same pattern. The XML output must not change.

The ToXml method in this block class gets its parent node, xelStartBlock, from the base class. It then appends one child element per field, each with a single "Value" attribute set from a property. The fields written are RecordedChecksum (under the element name TargetChecksum), ComputedChecksum, and start/end address pairs for UIDB, CPB, CDCB and CDB. For all of them a single XmlElement local is declared once and reassigned, and its name is xelStartUIDB. Only one of those ten elements is actually StartAddrUIDB, so the name is wrong for the other nine.

It is a local-name mistake, probably from the variable being named after one field and then reused for every field after it. It causes no fault at runtime. It does cause misreading: someone scanning the method could think the later SetAttributeNode and AppendChild calls touch the UIDB element specifically, or could wonder whether the TargetChecksum element was meant to be StartAddrUIDB. The comment above the first element already explains the TargetChecksum naming, and the variable name works against that clarity.

I'll rename the local to xelField in every place it appears in this method. The variable always means "the element for the field being written", so that name is accurate for every block. I considered a small helper that takes a name and a value and appends the element. That would cut the repetition, but it changes the structure of a method that is otherwise mechanical, and the sibling classes share the same pattern. A pure rename keeps this change trivially reviewable and does not affect the XML. A helper can follow later on its own if wanted. I am also leaving the xattr local and the xelStartBlock parent name alone. xattr is already generic. xelStartBlock names the node from base.ToXml, and renaming it would spread the change further than the problem calls for.

Behaviour must be identical. The element names, the order of appends and the attribute values (each property's ToString()) all stay the same. Only the identifier changes. There are no edge cases around nulls here, because these properties are written with plain ToString() calls, unlike the string fields in the sibling class. A reflection-based or string-based consumer of the XML cannot see local variable names, so nothing downstream can break.

The same misnamed local appears in the sibling block class's ToXml. That method writes RecordedChecksum, ComputedChecksum, PersonalID, patient names, SerialNumber, ModelNumber, TextData and so on, using the "empty" substitution for null strings. It should get the same rename so the two classes read consistently. Other block classes in this namespace probably copy the pattern too, and I still need to look through them for xelStartUIDB and rename each use to match. The compiler will catch any use I miss within a method, since a leftover would be an undeclared identifier.

For testing, a unit test should build an XmlDocument, populate a block with distinct values for each address and checksum, call ToXml, and assert the exact sequence of child element names under the returned node and each "Value" attribute. For this class, the first child should be TargetChecksum holding the recorded checksum. Comparing that output before and after the rename pins down that the refactor is purely cosmetic.